The Person partial class carries the same class-level attributes (HumanName, the trait attributes, Person.SimilarTrait, GenerateNiceView, GenerateOrder, Person.CascadingDelete) in several of its partial files. The compiler merges them, so it sees duplicate attributes. Each attribute should be declared exactly once across all the partials so the class builds and its metadata stays the same.

In this file, the Person declaration is decorated with the whole attribute set: HumanName("Person", "People"), the trait list from TagsTrait through CanRegisterTrait, DocumentsTrait pointing at Person.App and "GetDocumentMetaData", Person.SimilarTrait, GenerateNiceView, the GenerateOrder column list, and Person.CascadingDelete. Other partial declarations of Person repeat the same set. The compiler merges attributes from all partial parts, so any attribute that does not allow multiple uses gets flagged as a duplicate. Even where duplicates were allowed, trait discovery would probably see each trait more than once. I will drop the whole block here and leave the class signature and the nested App class as they are.

I considered keeping the full set in this file and stripping the others. Instead, each attribute gets one home. One partial keeps most of the traits, GenerateNiceView and CascadingDelete. DocumentsTrait lives in another partial and GenerateOrder in a third. That way no partial holds a second copy. The attributes are also removed from both Lead partials and from the MultiPartFormInstance partial.

I still need to check that HumanName survives in exactly one partial, since it appears to be removed in several places. A reflection test on typeof(Person) should confirm that each attribute, HumanName included, appears exactly once. It should also confirm that the GenerateOrder column list is unchanged.